Authorization requests should go to the HTTPS address of the authorization endpoint, not plain HTTP. Also, IsAuthorized() should only report whether the player is authorized, meaning the in-memory state or a non-empty saved name, without running the name-loading routine as a side effect.

cstUrlAuthorization currently points at the HTTP form of the AuthorizationFromUnity.php endpoint. The environment the game runs in routes port 443 to an HTTPS port on the backend and trusts that backend's certificate. So the request should use the https scheme, and only the scheme changes; the host and path stay the same. I need to check the other places that build this URL or post to it. They should still work unchanged, because they read the constant.

IsAuthorized() returns true if enCurentState is SUCSESSFULL_AUTHORIZED or if LoadNameFromPlayerPrefs() returns true. That loader probably does more than answer yes or no, for example filling fields from PlayerPrefs. A query that callers may poll every frame should not do that. I'll read the PLAYERPREFS_name key directly and treat any non-empty string as authorized, with the empty string as the default. An empty stored name still counts as not authorized. A test should cover three cases: a stored non-empty name returns true, a missing or empty name with a non-successful state returns false, and calling IsAuthorized leaves the object's state unchanged.